The exfil code picks out the rope's free end with a hard-coded index 15. This only works while the rope has exactly 16 points. If the segment count changes, the swallow check and the reported rope end quietly read the wrong point. Both should always use the rope's actual last point.

Two places in Exfil read `_rope[15]`. One is the accessor that reports plane pose and rope end, where a comment says index 15 is N - 1. The other is the swallow check, which compares the rope end to `Target()` with a 9 m threshold. The class already has `N` as the rope length, so the literal duplicates knowledge that lives in `N`. If `N` drops below 16, `_rope[15]` goes out of bounds. If it rises above 16, it reads a middle point, so the pickup triggers too early or too late. Writing `N - 1` ties both reads to the length. I'm not adding a separate "last" helper because `N` is already the name the rope code uses. I'll rewrite the comment so it no longer mentions 15.

I should check that `_rope` is always allocated with length `N` and that `N` is at least 1. Any other literal 15 in the rope simulation probably also needs a look. A test should build the rope with more than one value of `N` and confirm that the reported end and the swallow check both use the final point.